The code that sits under the `Liner` root namespace needs to move to `LN`. That covers `zLNDrawMaterial`, `zLNSFDLiner`, `zLNSFDChart`, `SteelMaster` and the related types. Every declaration, alias and fully qualified reference must follow, so the project keeps building and everything lives under the single `LN` root. Behaviour must not change.

This file opens `namespace Liner` for the partial class `zLNDrawMaterial`. It also declares several using-aliases with fully qualified `Liner.` paths: `zLNBzMstTyp`, `zLNBzMstEnm`, `zLNSFDLinerTyp`, `zLNSFDLinerEnm`, `zLNMaterialSideTyp`, `zLNMaterialSideEnm` and `HagoWeldKind`. Those targets are all being re-rooted under `LN`. If I only change the namespace line, the aliases point at a namespace that no longer exists and the file stops compiling. So the aliases switch to `LN.` paths along with the namespace. The `SteelFrame` aliases point outside the rename and stay as they are.

I keep the alias names themselves, and the `zLN` prefixes on the types, unchanged. That way no code in the class body needs touching, and the rename stays a pure namespace move. I could add a `Liner` shim namespace for compatibility, but that would leave two roots side by side, which is what this work is meant to remove. Every other file opening `namespace Liner` or writing `Liner.` qualified names needs the same treatment. That includes `new Liner.zLNSFDLiner(...)` in the copy code and the `out Liner.zLNSFDLiner.Enums...` parameters. A clean build, plus a search turning up no remaining `Liner.` qualifiers, is the real check. Reflection or serialized type names that contain the namespace string probably need a look as well.